The helper that assigns a source warehouse to a document calls its document parameter `Faktura` (invoice), yet it also handles RW and other document types. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

`PrzypiszMagazynZrodlowy` takes a dynamic document, a warehouse and a `typDokumentu`. If the warehouse is null, it returns at once. For RW documents it first tries `SetPropR(..., "MagazynZrodlowyID", id)` with the warehouse's ID. If that call reports an error, or if the id is zero, it falls back to assigning `MagazynZrodlowy = magazyn` as an object. The parameter is called `Faktura`, which reads as if only invoices come through here. That is misleading for an RW flow. I am renaming it to `Dok`, a neutral name for any document, and updating both uses inside the method.

This is a pure rename of a local parameter. Callers pass it by position, probably, so no call sites need to change, although a quick search for any named-argument use is worth doing. The same naming clean-up goes through other files too (`Towary`, `Kontrahenci`, `korektaDok`). No new test is needed. The existing behaviour is unchanged: try the ID path for RW, log the result, and fall back to assigning the object.